The reference visitor inside CrossRef holds the member whose body it walks in a public field named `tm`. That name says nothing about its role, so readers can't tell which side of a cross-reference it stands for. It should clearly read as the referencing (client) member.

ClientReferenceVisitor keeps a back-pointer to its CrossRef and a public readonly SciMember named `tm`. For each SciReference it visits, it resolves the referenced element. If that element is a SciMember, it calls processMemRef with `tm`, the reference, and the referenced member. Otherwise it does nothing. So `tm` is the client side of every edge this visitor reports, and the class is even named ClientReferenceVisitor. The short name hides that. I'll rename the field and the constructor parameter to `client` so that processMemRef's call reads as client, reference, referenced.

This is purely a rename. The null and type checks stay as they are, and so does the return value. Because the field is public, code elsewhere may read `visitor.tm`. I still need to search the project for such uses and update them, or the build breaks. Existing cross-reference tests should pass unchanged. No new test is needed beyond confirming that it compiles.